The snapshot entity's database attributes no longer match the current data-layer library. The join types, cascade-delete modes and string storage types it names have been replaced there, so the model does not build alongside the other entities. The snapshot mapping should use the library's current vocabulary while keeping the same joins and the same ASCII text columns at their existing sizes. Deleting a referenced user, control, driver or vehicle should also clear the snapshot's reference instead of leaving it untouched. This brings snapshots into line with the document and key-data entities.

The snapshot class describes its schema through attributes. It has four foreign-key properties: ID_UZIVATEL, ID_KONTROLA, ID_RIDICI and ID_VOZIDLA. Each carries a bbDBFieldReference with bbDBSQLJoinType.Inner and bbDBCascadeDeleteMode.NoAction. Three string columns, GUID, POPIS and a 256-wide note column, use bbDBFieldValue with bbDBStringType.ANSI at sizes 64, 100 and 256. The library's enums now use a different naming scheme. Joins are InnerJoin and LeftJoin. String types are STRING_ASCII and STRING, where they used to be ANSI, Unicode and AscizTrimmed. The cascade modes the sibling entities move to are SetNull. So this file has to be brought over like the document, key-data and key-overspeed entities.

The join and string renames are mechanical. Inner maps to InnerJoin, and ANSI maps to STRING_ASCII because the columns are meant to stay single-byte text. I do not change the join kind on any reference. Making this file consistent with the new names is a separate question from whether any join should be inner or left. Widths stay at 64, 100 and 256, and the nullable flag on the string columns stays true.

The cascade mode is the one real behavioural change. NoAction becomes SetNull on all four references, which matches the document and key-data entities. There the old None also becomes SetNull on the user, driver, control, vehicle, card and web-group references. I could map NoAction to some closer-sounding member if the new enum still has one. I'd rather follow the sibling entities, so that deleting a parent row behaves the same way everywhere. That also avoids a snapshot quietly holding a dangling ID.

There are edge cases I still need to check. The boolean argument in bbDBFieldReference is false for ID_UZIVATEL and true for the other three. If that flag controls nullability, SetNull on a non-nullable column would clash, and I need to confirm what the schema generator does with that combination. The properties are Int64, not nullable types. The loader probably maps a database NULL to zero or something similar, and that needs a look before snapshots start carrying cleared references. The inner joins also drop any snapshot whose reference becomes NULL from joined queries. That deserves a note, but it is outside this rename.

Other entity files probably still use the old enum names and need the same treatment. The key-data file also has a bbDBCascadeDeleteMode.Delete on its FIRMY reference, and I need to confirm that member still exists. Existing databases were created with NO ACTION constraints. Whatever upgrade path the schema tool has must drop and recreate FK_SNAPSHOTS_UZIVATEL, FK_SNAPSHOTS_KONTROLA, FK_SNAPSHOTS_RIDICI and FK_SNAPSHOTS_VOZIDLA, and I should check whether it does that automatically.

Tests should first confirm the model builds. The generated DDL for the snapshots table should show those four constraints with set-null delete behaviour. It should also show GUID, POPIS and the note column as ASCII text at 64, 100 and 256. An integration test should delete a vehicle, driver, control and user that each have a snapshot. The snapshot row should survive, with the matching column cleared and the others intact. The test should also show how the Int64 property reads back afterwards.